QName fields in JMF messages do not round-trip when the qualified name starts with a colon, meaning the prefix is empty. The encoder writes such a name with an empty prefix, and the decoder treats an empty prefix the same as no prefix, so the colon is lost on read-back. Names without a colon and names with an empty prefix need to decode to exactly the qualified name that was encoded.

The QName coder splits the name on its colon before writing namespace, local name and prefix as three strings, and it does this both in the length estimate and in Encode. When the name has no colon it sets prefix to "". A name like ":foo" splits into an empty prefix and "foo", which also writes "". On decode, the qualified name is rebuilt as just the local name whenever the prefix is null or has length zero. So ":foo" comes back as "foo". The two cases cannot be told apart because both write the same bytes.

StringCoder already writes null and "" as different values, since a null QName writes all three parts as null strings. My fix is to write a null prefix when there is no colon and to keep "" for an empty prefix. The decoder then drops the colon only when the prefix is null, and builds prefix + ":" + localName otherwise, which gives back ":foo". I have to make the change in the length routine and in Encode together, or the computed length and the written bytes will disagree. I also need to update the doc comment on Encode. Existing encoded data with an unprefixed name still carries "", and after this change it would decode with a leading colon. I probably need to check whether any stored or cross-version messages depend on that.

A test should round-trip "foo", ":foo", "p:foo" and a null QName, and check each qualified name and namespace. It should also assert that the encoded length matches the bytes actually written.